Starting the background threads that load the big server XML files (ZoneMonster, Zone and the rest) should not rely on passing them a value they never use. Loading should start cleanly on every device, so that big-XML loading and parsing actually run and the game data finishes loading.

Right now both mThread and mThreadParseBigXML are started with Start(0.1f). The comment above the first call says the argument is ignored because both entry points take no parameter. That is wrong for .NET threads. Start(object) is only valid when the thread was built around a parameterized start delegate. If the entry points really take no parameter, the threads were probably built with a plain ThreadStart, and Start(0.1f) then throws InvalidOperationException instead of ignoring the value. That would stop the big-XML thread from ever running, and everything after it in this method would be skipped, including the DownloadXML coroutine.

I could instead change the entry points to accept an object so the 0.1f has somewhere to go. But nothing uses that value, so the simplest fix is to call the parameterless Start() on both threads and drop the misleading comment. The core-count check stays as it is: on two cores or fewer, mThreadParseBigXML is still not started, and WaitParseXMLDone falls back to LoadBigXML2 as a coroutine. I still need to confirm how both threads are constructed. A test should check that this method gets past both Start calls without an exception, that isLoadBigXMLFinish eventually becomes true on both the multi-core and the two-core path, and that DownloadXML still starts when CFG.IsIOSCheck() is false.